When the saved user data can't be decrypted at startup, the launcher shows an alert. The scene change to the map then destroys that alert before the user can read it or confirm it. The alert should carry over and stay on top of the map's UI until the user presses OK. It should offer only OK, with no Cancel or Close, and the game should still start from default values.

Right now, when the user DB fails to decrypt, the launcher scene shows the "common.userDataException" alert. The existing test only checks, in LauncherScene, that the alert appears with its message and that Cash equals CommonConfig.initCash. But PopupPanelManager.Reset destroys every panel in _panels and clears _panels and _onClose on a scene change, so the alert is gone once the map loads. The alert also shows whatever buttons its prefab has, whatever AlertType was passed. My plan is to let Reset skip panels still parented directly under the manager, meaning boxes shown with no scene UI, and clean up the others one by one. UIManager.SetCanvas then moves those waiting boxes into the Box holder and refreshes the overlay. Alert needs to show only the buttons that match its AlertType. I'd rather do this than reshow the alert from the map code, because it keeps the launcher's callback intact.

The test should go from the launcher to the map and wait there. It should then check the message text, that Cash equals CommonConfig.initCash, that Cancel and Close are absent, and that clicking OK closes the alert with no exceptions.